Several request-handling and query-building methods in the marriage exam code call ToString() on values that are already strings. This is noise that makes the code harder to read and invites copy-paste of the same habit. The redundant conversions should go, with behaviour left exactly as it is.

The code reads values such as requst["jcjg"], requst["type"] and requst["daid"] and calls ToString() on them. It also returns strWhere.ToString() even though strWhere is built with string concatenation. The indexer on requst probably returns string already, and strWhere is plainly a string. So each call just returns the same instance and adds clutter. The same pattern appears elsewhere with valBs and valBv in the conclusion-building code, so I am cleaning those up too. I need to confirm that those two are declared as string and not StringBuilder, because string.IsNullOrEmpty only compiles on a string.

Dropping the calls does not change any null handling. The jcjg comparison is already guarded by string.IsNullOrEmpty, and type and daid are checked for null before use, so nothing that threw before is being hidden. The "正常" check and the empty-string fallbacks keep their current form. A test should show the generated SQL where-clause and the szMode and szDaid values are identical for null, empty and populated parameters. It should also show that the conclusion text is unchanged when either side is empty.